In the data match screen, a rival's ticket now appears with the rival's horse name, but tapping it does not reliably start the race against that rival. Selecting a rival's ticket should request the race's initial data carrying that rival's ghost ID, and the server's reply should load the race as a ghost versus match. Without this, the data match cannot actually be played against rivals.

The data match scene already asks the server for the horse's rivals through FetchVsUsersRepPacket and builds a TicketDataMatch per rival, sorted into the race types' menus, and the existing test covers that sorting. What still needs pinning down is the step after the ticket: the select button has to send a FetchRaceInitDataReqPacket whose mVsGhostID is the rival's ghost ID, and when the reply comes back the game must move to RaceMain with GameContext.instance.mIsVSGhostMatch set. I need to check the ticket's tap handler and the race-init request path in the other files so the rival's MatchInfo travels with the selection rather than being looked up again, and that the ghost-match flag is set before the scene change.

For the test I reuse the existing helpers: run to the main menu, set up race and horse, and use Rival() as the single MatchInfo in the vs-users reply, capturing the outgoing race-init request in the server's Answer callback. After the ticket shows "ライバル" I step the engine one frame so the button is live before tapping, then wait for RaceMain to be loaded. The assertions are that the captured request's mVsGhostID is 55 and that mIsVSGhostMatch is true; that 55 is the ghost ID Rival() carries is probably right but I should confirm it in the helper.